Several mapping assignments in the consignment-to-document conversion code carry trailing comments that point at external tracker tickets (AOP-… numbers), and a companion file has the same problem with IN#… references. These references mean nothing to anyone who reads the source and may not be able to reach that tracker. They also age badly. I want these ticket-only annotations gone, so the comments left in the code describe the code itself. The mapping behaviour must not change at all. The D.#### field references are documentation of field mappings and should stay.

The mapping code copies fields from consignment objects into the outgoing document structures. In the redirect block, prev_route.name_to and prev_route.rw_to go into old_pereadr.name_nazn_real_old and admin_nazn_real_old. The joint mapping sets esr_name_in or esr_name_out from cons_joint.name, depending on cons_joint.direction. The wagon mapping sets rod_vag through RodWagonDB.ConsRod2Otpr, and it takes negab_v from the first element of CARGOS when that list is non-null and non-empty. Each of these lines ends in a comment that only names an AOP ticket, one of them with a question mark. None of them explains anything. A reader learns nothing from "AOP-4245?" except that someone once wasn't sure.

Two kinds of annotation sit side by side here. The D.#### markers tie each assignment to a numbered field in the document specification, which is real documentation, so I keep every one of them, including the uncertain "D.1479?". The AOP markers are process history and belong in version control, not next to the code. So I only strip the trailing ticket comment and leave each statement exactly as it is. I considered rewriting those comments into short descriptions, but the assignments already say plainly what they do, so an empty line end is better than a made-up explanation.

The same cleanup belongs in the companion file. There, an IN# number trails the Russian comment about creating an auxiliary document. I keep the descriptive text and drop only the number. A standalone comment line that holds nothing but an IN# reference, just before the date_pereadr check, goes away entirely. It is probably worth one search across the project for any remaining AOP- or IN# comments, so nothing is left half done. I won't assume there are none.

Nothing executable changes, so there is no new behaviour to test. The point a test should pin down is that the mappings stay identical. Existing conversion tests, if any, should still pass unchanged. Those include the ENTER/EXIT direction branches, the empty-CARGOS case where negab_v stays unset, and the redirect case where prev_route or forwarding_route is null. A plain build plus a run of those tests is enough confirmation.